In SliderBarCore's settings-loading loop, the local variable that holds the previous iteration's line is named `lasLoopLine`, which reads like a typo. It makes the question-block grouping logic harder to follow. Give it a clear name so readers see at once that it means "last loop line".

The loop walks `lines`, builds a `settingsLine` for each entry, and keeps the previous one in `lasLoopLine`. When the current line is in a question block and the previous one is not, it starts a fresh `snapVariable`. Lines outside question blocks go to `loadSettingsLine`. At the end of each pass the current line becomes the tracked previous line. The misspelled name hides that "previous line" meaning. It is the kind of thing a reader stops on, wondering whether "las" is an abbreviation or a bug.

I'm renaming it to `lastLoopLine` at all three uses: the declaration, the `isInQuestionBlock` check, and the end-of-loop assignment. It is a local, so nothing outside this method depends on the name. Behaviour stays identical, including the first iteration, where the default-constructed line is the previous value. No new test is needed beyond the existing loading tests still compiling and passing.